GetFileDetails in the FTP code is hard to read and keep up. It declares variables it never uses. One of them is a response that is only ever closed in the finally block. It also keeps two request variables, and only one of them is ever assigned. The folder paths are named as if they were uploads, and an unused regex sits there. Other leftover pieces hide what the method actually does. Tidy the method so its intent is clear and cleanup covers the request that is really in use. The results must not change.

Right now GetFileDetails declares request, request2 and response at the top. Only request2 is ever assigned: the loop builds it with InitializeFtpRequestObject, sets ListDirectoryDetails, passes it to GetResponseFromRequestObject and aborts it at the end of each pass. The finally block checks all three. Because request and response stay null, two of those three checks do nothing. The array of paths is called uploadfiles even though it holds folder paths appended to the saved host. There is also a Regex named line, built every call, that nothing reads. That is probably left over from an earlier way of parsing listing lines, which now goes through itemArr.

These are naming and dead-code problems, not logic ones, so I want to keep behaviour fixed. I'll drop request2 and response, and reuse the existing request variable inside the loop. That way the finally block's single null check aborts whatever request is current if something throws. I'll rename uploadfiles to folders and the loop variable to folder, and remove the unused regex. The intermediate responseString2 declaration becomes a single var responseString. The per-line parsing has a dead conditional: inside the itemArr.Length == 4 branch it picks itemArr[3] or itemArr[2] based on that same test, so it is always itemArr[3]. I'll take itemArr[3].Substring(2) directly.

I also considered wrapping each request in a using or try/finally per iteration instead of keeping one outer variable. FtpWebRequest isn't IDisposable, though, and the existing pattern already aborts at the end of the loop and again in the finally. Reusing request keeps the change small and makes the finally block meaningful. One edge case stays as it is: if the response string is null, Split throws and the whole call reports one failure through the general catch. The comments describe that, and I'm not changing it here. Aborting an already-aborted request in the finally after a normal last pass should be harmless, as it was before with request2. _host is still left pointing at the last folder afterwards, as it was before.

Nothing outside the method needs to change. A test against a stubbed listing should check that the same files come back for each folder. Dotless names, "." and "..", <DIR> entries and names with spaces should still be skipped. A null response should still yield a single failure result.